The contest sticker screen tests cover opening the sticker grid and uploading a photo with stickers. They do not cover how a sticker behaves once it is placed on the photo. Nothing checks that dragging a placed sticker moves it, that its scale handle resizes and rotates it, or that its close button removes it. A regression in any of these would go unnoticed.

I want a test that places a sticker and checks all three. I also want the repeated parsing of the player's vote count from the log tidied up, so the vote assertions read clearly.

The test class drives the game through `Player.Program.Execute` with commands like "tap" and "drag", and checks state on `Data`, on scene objects found through `Play.Find`, and on `Play.Log`. After `ReachStickers()`, existing tests check that the grid has 55 children and that the chosen photo's texture is shown. Nothing places a sticker and then manipulates it. `Data.Stickers` probably holds the placed `ContestStickerOperateItemView` instances, so it is the natural place to check placement and removal.

For the new test, tapping `StickerItem_000` should add the first entry to `Data.Stickers`. I keep a reference to it before any interaction. Dragging the "ContestStickerOperateItem(Clone)" object onto `m_ContentImage` should leave its local position at `Vector3.zero`, meaning it sits centred on the photo content.

Then I drag `btnScale` onto `btnDownload`. That handle controls both size and rotation, so I read the "Content" child RectTransform. Its sizeDelta.x should become about 141.4, and its z Euler angle should be about 315. Both come from where `btnDownload` sits relative to the sticker. 141.4 looks like 100·√2, a diagonal offset, which also explains the 315° angle. I compare with one decimal of precision because float layout math will not land exactly on those values. Angles wrap, so checking `localEulerAngles.z` at 315 rather than -45 matches what Unity reports. Finally, tapping `btnOperateClose` should empty `Data.Stickers`. That proves the close button unregisters the sticker and does not just hide it.

There is an edge case in the drag commands. They target objects by name, so the clone's name and the handle names must be unique while one sticker is placed. With only a single sticker that holds. `btnDownload` is used purely as a drop target at a known position, which couples the test to layout. That is acceptable here but worth remembering if the layout changes.

While here, two tests duplicate the same expression that finds the "VOTE RESULT: PlayerVotes: " log line, takes the fourth space-separated token and trims a trailing comma. One compares that as a string to `_heartNumText`, the other parses it as an int against `saved.likes`. I'll pull it into a static `PlayerVotes` int property and compare `PlayerVotes.ToString()` with the text. That keeps the intent readable and the parsing in one place. `Single` still fails loudly if the line is missing or duplicated, which is the behaviour I want.

A small cleanup in the photo-selection test: `stickers` is captured only to be null-checked later. I'll assert `NotNull` on `FindObjectOfType<ContestFilterStickerView>()` directly at the point of lookup. The other assertions in that test stay as they are. No production code needs to change for any of this.